The cooldown logic in UIRankItem compares a server timestamp with the current server time through locals named time0 and time1, in both the send-cooldown path and the wakeup-cooldown path. Which value is which is not obvious, and it is easy to subtract them the wrong way round. The locals need descriptive names so the cooldown math reads correctly, with no change in behaviour.

Right now both cooldown blocks parse a string from _info into time0 and read ZombieServer.instance.currentTime into time1. The code then subtracts time0 from time1 and compares the seconds against serverDiskTime or serverWakeupTime. The first block uses recv_time and the second uses wakeup_time, but the names hide that. So to check the subtraction order I have to trace each assignment. I'll rename them recvTime and wakeupTime for the parsed values and currentTime for the server clock. Each local lives in its own block, so reusing currentTime in both is fine. The subtraction order and the comparisons stay exactly as they are. Only the names change.

I'm not adding a shared helper for the two cooldown checks. The branches differ in which field and which limit they use, and the aim here is readability, not restructuring. The same kind of cleanup applies to the t2 loop variable in UIButtonOneClick, which becomes child. No new test is needed beyond confirming that the existing cooldown cases behave as before. For example, the comment's case of serverDiskTime 3600 with 1000 s elapsed should still keep the button off.